This click-count handler page gives its request values and result generic names like str, str2, str3 and str4. That makes it hard to tell which value is modeid, type or remark when maintaining it. The names should say what each value holds, and the page should behave exactly as it does today.

Page_Load reads three query values, modeid, type and remark, through yiRequest.GetString2. It unescapes each with GlobalObject.unescape and stores them as str, str2 and str3. It parses the first two with int.Parse and passes all three to comm.UpTableClickNum, keeps the returned string in str4, and writes it to a cleared Response. The only problem is readability: nothing in the names connects a variable to the parameter it came from. I will name each local after its query key, modeid, type and remark, and call the output result. This is a pure rename.

Every call, the parsing and the Response.Clear/Write/End sequence stay exactly as they are. That includes how int.Parse throws on missing or non-numeric input; changing that is a separate decision. The sibling handler pages use the same placeholder naming, so I rename their locals the same way to keep them consistent. No test should see any difference: the same request must produce the same output, including the same exceptions.